Each network card entry in the configuration utility shows a red line under its address fields that re-checks the IP address, subnet mask and gateway on every keystroke. It shows "Invalid IP address." while an address is still only half typed. It also repeats rules that already live in the code that applies the settings, so the two can drift apart. Please drop this per-keystroke message and make each entry compact again. Invalid input must still be refused when the form is saved, and a refused save must still leave the applied and saved settings unchanged.

Today NetworkInterfaceEntryControl owns a label, lblMessage, laid out beneath the address row. The constructor wires TextChanged on the IP, netmask and gateway boxes to set that label from ProblemMessage(). That method calls Helper.ValidateIPAddress on each field and lets the gateway be empty. Its own summary says it mirrors what NetworkInterfaceView.UpdateNetworkPort would refuse. So the control carries a second copy of the address rules, and the control's height is 128 only to make room for that label.

The cleanest fix is to delete the label, the handlers and ProblemMessage together. I could keep the label and just stop updating it live, for example only on save. But that still leaves a duplicated rule set in the control, and the control has no business deciding validity. UpdateNetworkPort already returns a specific ConfigurationErrorCode for each bad field. Once the label goes, nothing sits at y 108, so the entry shrinks to 108 high. The IP, Netmask, Gateway, Ignore and ValueChanged members stay as they are, because the form still reads them when saving. NICPortEntry also stays.

For edge cases, an empty gateway must still be accepted. That rule now only has to hold in UpdateNetworkPort, since the control no longer checks it. I should probably look at whether any layout that stacks these entries assumes the old height of 128, and whether anything else looks up lblMessage by name. The tests do, so they need updating.

The tests in the configuration utility suite currently assert on lblMessage text. Those asserts have to go. The rest of each test should keep pinning the behaviour that matters. With a netmask of "255.0", form.Save() must return false, no applied file may be written, and the saved netmask must stay "255.0.0.0". A valid IP, netmask and gateway must save, show "Saved." and write the expected applied line. ConfigurationUtil_AddressRules should keep checking the codes: NetworkIPAddressInvalid for a bad IP, NetworkSubnetMaskInvalid for a bad mask and NetworkGatewayInvalid for a bad gateway, each taken straight from UpdateNetworkPort on the entry's current values.